The dialog forms, ModifyBooth among them, carry boilerplate that does nothing: a components container with its own Dispose override, and a Load handler that resets m_bIsOk to a value it already has. Trim this dead code so the forms are shorter and easier to read, with no change in behaviour.

ModifyBooth declares an IContainer named components and overrides Dispose to dispose it when it is non-null before calling base.Dispose. The field is probably never assigned, so that branch never runs. I still need to check InitializeComponent for any use of it before I delete it. Once the field and the override are gone, the form disposes through the base Form class and the System.ComponentModel using is no longer needed. ModifyBooth_Load also sets m_bIsOk to false, but a bool field already starts out false. Load runs once per form instance, so the reset only matters if an opener sets m_bIsOk before showing the form. I should look at the callers for that.

AddRole, UpdateRates and AddItem have the same pattern, so I am cleaning them all up together. A test should show that ModifyBooth still opens with m_bIsOk false, that it disposes without errors, and that the prepaid option is still disabled when Booth_UnpaidCalls is greater than zero.